Vertical loads on truss top chords are split in half onto both end nodes, and both end nodes get flagged as truss panel nodes. Where a chord end is shared with an adjacent beam, that share should go straight to the column rather than being counted as a nodal load.

Right now, in the truss top chord branch (the Else next to the beam CMQ formulas), both n1 and n2 get dati(8) = 1. Each also gets 0.0005 * w(c) * Abs(dx) added to pload(3 + c). That overwrites whatever classification those nodes already had. A chord end that sits on a column line and is shared with the neighbouring beam ends up marked and loaded like an interior panel point. Its load is probably booked twice or sent down the wrong path. I will stop writing dati(8) here and treat it as read-only. Only nodes with dati(8) > 0 take the half load, and end nodes with dati(8) = 0 are skipped, since their share reaches the column directly.

This only works if dati(8) is already filled in correctly before this loop runs. I still need to check where that happens and whether any other code relied on the flag being set here. A test should build a truss chord between two beams and pin down two things. Interior panel nodes should get w·dx/2 from each adjacent chord. Nodes shared with beams should get no chord pload.